The main window keeps the open drawing in a field named `fva`. The name says nothing about what it holds, so every read of the active document across the window's partial files is hard to follow. The field should have a name that says it is the active document, with no change in behaviour.

In this file the import summary line that gets written after a load reports the layer count as `fva.Layers.Count`. The same field is read across the other parts of `MainWindow` in several ways. It is compared by reference in `OnDocumentLayersChanged`, `OnDocumentActiveChanged` and the render path's `ReferenceEquals(document, ...)` check. It is null-checked in `SyncCurrentLayerSelection` and `ProjectCenter`. Nested helper classes reach it through `Owner`, for example in `LinePreview` and `GetDocument`. Renaming it to `_document` matches the leading-underscore style already used by fields like `_layerManager` and `_drawings`. I do not go for a property wrapper, because every use is a plain read or comparison.

This is a pure rename, so every reference in every partial file has to change together. Any one that is missed will break the build rather than quietly misbehave. After renaming I will search for leftover `fva` reads, including through `Owner` and `HBW.Owner`. No new test is needed. The existing import and layer-panel behaviour should still pass as before, and the reported layer count in the import message must stay the same.